In MouseDrag, the field holding the computed drag target is called `tmp`. That name says nothing about what it holds, even though it is used both to move the object and to draw the gizmo line. The field should get a descriptive name and keep its current behaviour exactly.

On a click that hits something, MouseDrag casts a ray and builds a Vector3. Its x comes from the hit point, converted into the parent's local space when there is a parent. Its y and z stay at the object's current local values. The vector goes into the private field `tmp`, which is then assigned to `transform.localPosition`. OnDrawGizmos later reads the same field to draw a line from the world position to it. So `tmp` is not scratch space. It is state kept between frames, and its name hides that. I'll rename it to `dragPosition` at the declaration, the assignment, the localPosition write and the gizmo call. The same cleanup is happening in VertextColor and MouseDragScript.

I'm not tempted to fix anything else while I'm here. One example: the gizmo passes a value that was stored as a local position into `DrawLine`, where it is treated as world space. Changing that would change behaviour, so it doesn't belong in a rename. The field is private, so nothing outside the class should depend on the name. Tests only need to confirm the class compiles and that dragging and the gizmo behave as before.